The token code builds its "exp" value by parsing the literal text "1/1/1970" at runtime and dividing ticks by a bare 10000. This makes the epoch depend on date parsing and leaves the unit unclear. The expiry-reading code has a misleading default. I want the same "exp" values and expiry behaviour with clearer, culture-independent code.

When the token is read, the code seeds `x` with `DateTime.Now` and then passes it to `DateTime.TryParse`. That default means nothing, because TryParse always writes its out parameter and sets it to `DateTime.MinValue` on failure. So an unparseable "expires" already gives MinValue, the `expires > DateTime.Now` check fails, and the token is treated as expired. I'll use an inline out variable with clearer names so the code doesn't suggest a fallback it doesn't have. Behaviour stays the same.

When the token is created, `DateTime.Parse("1/1/1970")` goes through the current culture's date parsing just to get a fixed constant. `DateTime.UnixEpoch` gives the same tick count without parsing. `diff.Ticks/10000` becomes `TimeSpan.TicksPerMillisecond`, which is the same divisor with its meaning visible. I'm only using the epoch's ticks, not its Kind, so "exp" is numerically unchanged. A test should check that "exp" equals the milliseconds from the Unix epoch to a known `expires`. A second test should check that a malformed "expires" still leads to the expired path.